In the terminal settings dialog, the printer chosen for the "Exp" pallet label (SelectedExpPalletLabelTerminalPrinter) is not carried through a refresh of the terminal printer list the way the other label printers are. The printer list is reloaded when terminals change elsewhere, for example when a terminal connects. After that reload the Exp pallet label selection should still point to the same printer, just as the pallet and packaging label selections already do. Also, the refresh that a terminal change triggers should run on the component's render context, like the dialog's other event handlers.

RefreshTerminalPrinters already handles SelectedPalletLabelTerminalPrinter and SelectedPackagingLabelTerminalPrinter the same way. It keeps each one's Id, sets the property to null, reloads TerminalPrinters, and then looks the object up again with FirstOrDefault on the Id. SelectedExpPalletLabelTerminalPrinter is left out of this. It keeps pointing at an object from the old list, which the dialog probably no longer recognises as a member of the new one, so the picker can look empty or hold a stale instance. I'll give it the same treatment: capture its Id, null it, and match it again after the reload. If that printer is gone, FirstOrDefault gives null, and that is the right result. If nothing was selected, the null Id skips the lookup. Other selected-printer properties in the method probably deserve a quick check for the same gap.

Separately, the EntitiesChangedEvent handler for Terminal calls RefreshTerminalPrinters directly, on whatever thread the event store raises it. The handlers registered after it move onto the renderer's context first, so this one should too. I'll wrap the call in InvokeAsync and keep it fire-and-forget, updating the comment to match. A test should select an Exp pallet printer, raise a terminal change event, and confirm the selection is still the same Id. It should also confirm the selection becomes null once that printer no longer exists.